The static Korrespondenz helper no longer builds against the current correspondence and sticky-note forms or the current object-lock kinds. Every place that opens a KorrespondenzForm or a StickyNoteForm, whether for preview, creating a letter from an address, person or client, or editing or creating notes, is broken, and so are the two places that lock a document or sticky note for editing. This code needs to compile again without changing what users see. Forms should open exactly as before, and editing a note should still be refused when another user holds the lock.

Today this class constructs its forms with the argument lists they used to accept. It calls KorrespondenzForm with two arguments (document, read-only flag) from GetDocumentForm and ShowPreviewDialog, and with five arguments (laufwerk, vorlage, the address/person/client, true, korrSettings) in the show and create helpers. StickyNoteForm gets three or four arguments, depending on whether it opens a new note, an HTML notice or an existing sticky note. The lock calls pass ObjectLockType.ObjektLock. None of these match what the forms and the lock enum expect now, so the file fails to compile, and every caller that reaches this class through a static import goes down with it.

The forms now take trailing parameters after the ones this class already passes. KorrespondenzForm needs three more on the document-only path and two more on the vorlage path. StickyNoteForm needs two more in both its three- and four-argument shapes. This class has nothing meaningful to supply for them: it is the plain, standalone entry point and carries no extra context from the caller. So I pass null for each, which should keep the form doing what it did before those parameters existed. I still need to check in each form's constructor that null is really accepted there and not dereferenced, because a null-reference exception at construction time would be worse than a build error.

Another way would be to put the old short overloads back on the forms, so this file stays untouched. I'd rather not. That would hide the new dependencies behind defaults at a second site and grow the forms' constructor surface again. Spelling out the nulls at each call keeps the choice visible where it is made. Later, a caller that does have those values can be moved over one call at a time.

For locking, the member this file names no longer fits. Both the document-notice lock in the HTML-notice path and the sticky-note lock should use ObjectLockType.Dokument. The sticky-note lock is keyed on stickyNote.StickyId rather than the document id, so notes on one document can be edited separately. Now it shares a lock kind with whole-document locks. Whether a sticky id can ever equal a document id within that kind is worth checking in ObjectLockController before I rely on it. The logic around the lock stays the same: GetLock is still called with false, and a lock that comes back non-null but not active still means another user holds it, which makes the note read-only.

Nothing else in the flows moves. The file name is still read from form.Dokument before disposal, and IsDocumentSaved still decides whether the note is written back or the temp file is discarded. The companion files need the same kind of alignment: renamed enum members for Vorlagen and Baustein kinds, the AppStatFunction rename, the database-type rename, and the static import of Korrespondenz. Those go alongside this change so the solution builds as a whole.

A test should first confirm that the project compiles. It should then open each entry point (preview, show for address, person and client, create and edit sticky note, HTML notice) and check that each form constructs with the null extras without throwing. For locking, holding a lock on a document or sticky id from a second account should make the second editor open read-only. Releasing it should let the note be saved and persisted again.